Opening the service detail screen can crash or fail silently. When loading the service detail fails, or the response carries no adjudication or no service object, the app throws a null reference. The progress dialog can also stay on screen with nothing logged. The screen should survive these cases, dismiss the progress indicator, and record the error.

In OnResume, GetDetalleServicio is fired without being awaited. OnResume returns at its first await, and the rest runs later on the UI context. Any exception thrown after that point lands on an unobserved task. Nobody hides the progress dialog and nothing is logged. Rather than turn OnResume into an awaited flow, which would change the ordering with AddListeners, I attach a continuation that runs only when the task faults. It is scheduled on the current synchronization context so it can touch NavigationCallback.HideProgressDialog. That call is wrapped in its own try/catch because the callback may already be torn down. After that the continuation logs t.Exception with Log.Error under TagName. OnResume stays synchronous and AddListeners still runs immediately.

Inside the result handling, the MostrarNuevaAsistencia check runs on both branches. When Resultado is not 0, adj is still null on a first load. r.servicio can probably also be null. I switch both to null-conditional access, so a missing object hides the panel and skips SetNuevaAperturaEnable. The boxed comparison of EsVideoPerito with integer 1 stays as it is. A test should cover a non-zero Resultado on first load and a null servicio, and confirm that a faulted load hides the dialog.